The NSE trade entry popup page has collected small clutter that makes it harder to read and review. There are two empty, duplicated "Constant Variable Inhitition" regions. The financial-year session value is passed through a redundant string conversion in both stored-procedure calls. The edit lookup also creates a data table only to throw it away. I want this page tidied so its intent is obvious, in line with the cleanup of the related trade pages. Nothing a user sees should change: trade entry, the edit lookup and the parameters sent to the database must behave exactly as they do now.

The popup class opens with two back-to-back regions named "Constant Variable Inhitition", and both are empty. They hold no fields and no code, so they only add noise between the field declarations and the PreInit region. Deleting both affects nothing at compile time or at run time.

In the two places that build a SqlCommand, the @finyear parameter is set with Convert.ToString(Session["LastFinYear"].ToString()). The inner ToString already returns a string, and Convert.ToString of a string returns that same string. The outer call changes nothing. The edge case I care about is a missing session value. There the inner ToString throws before Convert.ToString ever runs, so removing the wrapper does not change what happens either. The lines nearby, @Companyid and @SETTNO, already use the plain Session[...].ToString() form. Dropping the wrapper makes @finyear match them. I will not touch the other parameters or the Substring(0, 7) and Substring(7, 1) split of LastSettNo. They are outside this cleanup, and changing them would alter behavior.

In fetchrecord, dtModify is declared as a new System.Data.DataTable and then reassigned straight away from oDBEngine.GetDataTable. The first object is never used. Declaring dtModify at the point of the call removes a pointless allocation and shows that the table comes from the query. The query text, the filter string and the "ExchangeTrades_Id" ordering argument stay exactly as they are, character for character. It is a long concatenated string, so when I move it onto the declaration line I need to be careful not to drop or duplicate any fragment. If GetDataTable ever returned null, the old code would fail on dtModify.Rows.Count in the same way the new code does, so there is no difference there.

I considered going further. The long select and filter could be pulled into named strings, and the query could be moved to parameters like the stored-procedure calls. I am holding off on both. This pass is meant to be a pure, behavior-preserving tidy-up, and restructuring the query deserves its own review. The related pages get similar changes: the main trade entry page and the expiry trade generation page both collapse allocate-then-assign tables and drop redundant ToString calls, though the main trade entry page also drops its EditFormatString setting. This page should read consistently with them.

Nothing else in the project should need to change. None of the removed items are referenced from anywhere: the regions are empty, the discarded table was never named elsewhere, and the expression passed to AddWithValue is a local one. It is still worth rebuilding the solution to confirm that no partial-class counterpart or designer file refers to anything in those regions.

For verification, I need to show that behavior is the same, not that something new works. The page should compile. Opening the popup with an existing trade id through the id query string should fill the order number, trade number, quantity, price, ticker symbol, product series, category and remarks as it does now. Saving a new trade and saving an edited trade should both still reach the stored procedure with the same @finyear string taken from the session. If there is any test harness around these procedures, the check to add is that @finyear equals Session["LastFinYear"] exactly.